When a picture, sound or shared file is given with a path that uses forward slashes, the name stored for it is the whole path, not just the file name. This happens, for example, with a path built on a non-Windows system or in a test. Only the bare file name should be stored, whichever separator the path uses. That way the previews and players that read the stored files back get a clean name.

Every place that stores an uploaded file in the database works out FileName the same way. It takes the substring after LastIndexOf("\") + 1. That covers the modified image and shared-file messages here, and the new image, sound, shared-file and requestable-sound inserts plus the modified sound message elsewhere in clsDatabase. With backslashes this gives "logo.png" from "pics\logo.png". A path that separates folders with "/" has no backslash, so the index is -1 and the whole path is kept as the name. The cause is simply that only one separator is recognised. I want the stored name to be the bare file name either way, and the test should check that RetrieveKepesUzenetImage and RetrieveHangUzenetFile return files whose bytes match what was sent in.

I could use Path.GetFileName. But on Windows it treats both separators as directory separators, while on other platforms it probably ignores "\". The current rule should also behave the same on any host. So I'll switch each call to LastIndexOfAny with both "\" and "/", which keeps the -1 behaviour. A path with neither separator is still kept whole, and mixed separators cut at whichever comes last. The comments need the same wording update. I have to change all seven call sites together, or the insert and modify paths would store different names for the same input.